Forming an indent from a single MRP action that carries a release business transaction type has no test coverage. The behaviour to lock down is this. The indent takes its transaction type, class, OU and period from the release type. Its party branch comes from the action. Its expected completion date is the planned start plus lead time. It has one detail line for the planned item, with the implemented quantity as the line quantity, and its material records the planned quantity as required and the implemented quantity as final.

The test class already checks indent forming, for example the resource durations on the first detail line. Nothing yet pins down how FormIndent, run through Program.Run on "IndentLib", maps a JSON MRP action onto an IndentDTO when the action names a ReleaseBizTransactionTypeId. I want a focused test for that. The code under test is not changing, so the test has to describe current behaviour exactly. I will probably need to confirm the expected values against the FormIndent implementation before relying on them.

The test needs its own transaction type row. Id 1270 gets code WO70, class -1499999996, OU 1 and period 1. I delete that id before inserting it so the test can run again against the same database without a key clash. The action sets planned start 2026-05-04 and lead time 3, so the expected completion date is 2026-05-07. That checks the date is start plus lead time and not just the start date. Party branch 7 should come straight through. I give planned quantity 40 and implemented quantity 25 different values on purpose, so a swap between the two would show up. The detail quantity should be 25, the material required quantity 40 and the material final quantity 25.

I flatten the header fields into one string and compare it once, which keeps failures readable. I also flatten details and materials with SelectMany. That way the single expected entry also checks that there is exactly one line with one material. PlanSKUId is -1, which probably means no SKU. I do not assert on SKU here.